Sampling of real-time sensor data sometimes misbehaves. A sampling run can start while the previous one is still going. After sampling is paused or stopped, a run that was already in progress starts the timer again, so sampling quietly resumes. The Color flag read from the central database comes out wrong: a bit column always gives false, and an integer column makes the row fail. When loading the readings fails outright, nothing is logged and the caller just gets null. Runs should never overlap, pause and stop should hold, Color should read correctly, and load failures should be logged.

Today the sampling timer is created with AutoReset set to true. The comment says the handler disables the timer and re-enables it around each run. SamplingKJDataHandler reads, recalculates, saves and publishes, and then calls m_SamplingTimer.Start() without any check. Its catch block calls Stop and then Start, also without a check. An auto-resetting System.Timers.Timer keeps raising Elapsed on thread-pool threads. Turning it off inside the handler leaves a window in which another Elapsed can already be queued, so two runs can overlap on the shared sensor tables.

The unconditional restart is the second problem. If sampling is paused or stopped while a run is in progress, the end of that run, or its catch block, arms the timer again, and sampling comes back on its own. m_IsSampleStart is set to true when sampling starts. It is probably cleared by the pause and stop paths, but I still need to confirm that.

I will switch to a one-shot timer by setting AutoReset to false, so each Start produces exactly one Elapsed. The handler then re-arms the timer after publishing, and only if m_IsSampleStart is still true. The catch block does the same check. Keeping Stop there before the conditional Start is harmless. This gives a full interval between the end of one run and the start of the next, and removes overlap without needing a lock. I considered a lock or an "already running" flag inside the handler. That would still let auto-reset ticks pile up and then get thrown away, and it would not fix the restart after a pause. One remaining edge case: if pause and restart both happen during one run, the run may re-arm a timer that start also armed. I should check how start handles a timer that already exists.

In the loader, the Color line is `(ConRow["Color"].ToString() == "1") && (bool)ConRow["Color"]`. For a bit column, ToString yields "True", so the first test fails and the value is always false. For an integer column holding 1, the first test passes, the (bool) cast throws, and the per-row catch drops the row. Convert.ToBoolean handles both a bit and an integer value. DataValue stays a strict double cast, as its comment says. The outer catch currently returns null silently, so I will log the exception through MSRPDiagnostics and keep returning null. The method appears to be static, so I pass null as the source. I will update the comments at the top of the handler and the loader to match.

This fits a wider cleanup in the same area. Empty catches elsewhere in the sampling code are getting logging too. The cannon save is being changed to report success as a bool. Callers of the loader still need to handle null, and I will check that they do.

Tests should confirm the following. With AutoReset false, a handler that runs longer than the interval never runs at the same time as another. When m_IsSampleStart is false at the end of a run, or when the run throws, the timer is not restarted. Color is true for both a bit true and an integer 1, and false for 0. A connection failure in the loader logs an error and returns null.